Several UI test classes each carry their own copy of the same small helpers. These reach into a form's private controls, click buttons, find and focus grid rows, hand out fresh ids and create an item template. The copies have drifted apart. Some look up public fields and some do not. Each class seeds its own id counter from a different base, and one test class uses a differently named accessor. I want one shared set of these helpers that every screen test uses, so that a fix or change happens in one place.

Right now ItemScreensTests defines its own id counter, which is seeded from the clock at a 200000000 base. It also defines F, Click, Grid, Row, Focus and NewGoods. DataScreensTests and CenterMailTests keep near-identical copies with other bases. Their F differs in one way: the ItemScreensTests version includes BindingFlags.Public and the others do not. CenterMailTests builds its own NewGoods inline. EditorFormsTests calls the same idea Field. The Ui class already holds the shared test plumbing (Run, Open, OnDialog), so it is the natural home for these helpers.

I'll move the helpers into Ui as public statics and pull them in with `using static bravedor.Tests.Ui`. The existing call sites then stay unchanged in ItemScreensTests. The shared F keeps BindingFlags.Public, so fields declared either way still resolve. Making the helpers extension methods or a base class would be the other options, but a base class would force an inheritance chain on xunit test classes for no gain. Once the copies are gone, the System.Reflection and System.Threading usings become unused here and can go. There is now one counter seeded at 100000000 for all classes. Because test parallelization is disabled and the counter increments under Interlocked, ids stay unique within a run. Seeding from the clock keeps them apart from rows that earlier runs left behind.

CenterMailTests's player names should take NewId as well, and its grid lookup should use Grid. Behaviour should not change. The existing tests, such as Gi_edits_and_deletes_the_focused_item_template, should still pass, and I need to check that no private field is now shadowed by a public one of the same name.